Posting with files through the URL helper does not upload them. Post accepts a files dictionary, but the request is still built only from the data, which goes out as a JSON body, so attachments never reach the server. Calls that include files should arrive as a multipart form, with the data entries as fields and each file as a part named by its key.

Post forwards data and files to Exec. Exec only looks at data: with dataAsParameters false it serializes the dictionary into a JSON body, and the files argument is never read when the content is built. The cause is that missing branch. A file cannot sit inside a JSON body, so I'll have Exec check for a non-empty files dictionary first. In that case it builds a MultipartFormDataContent: each data entry becomes a StringContent field, and each file becomes a ByteArrayContent whose part name and filename are both the key. Without files, Exec behaves as it does now, JSON or parameters. To flatten data into fields I round-trip it through ToJson/JsonTo with IgnoreDefaults, so entries with default values are dropped. An empty files dictionary keeps the JSON path. I also need to update the Post comment so it says the JSON body applies only when there are no files.

The test posts one data entry and one file to a local server. It checks that the content type starts with multipart/form-data, that the body has name=user with its value, and that the body has filename=report.txt with the file's bytes.